When a rise (for example the one after a Deste Yağmuru) is about to raise the pile, the target surface it reports over a dug crater is wrong. It assumes the crater stays as deep as it is now. But when the rise finishes, the crater is partly or fully filled. Anything that aims at the target height inside a crater, such as the rain, ends up too low. The predicted target should match the surface the pile actually settles to.

Right now `HedefYuzey` runs `Sekil(hedef, …)` to get the target's `k` and `o`. It then interpolates `Dugum(i, k, o)`, which is `max(0, min(P[i]*o, k) - D[i])`. That subtracts the full dig depth `D[i]` from the target shape. `SeviyeUygula`, though, fills craters as the level changes ("düzlük kadar çukurlar da dolar"). So the real surface after the rise sits higher than the prediction wherever `D[i]` is non-zero. Far from craters the two already agree, which is what the existing test at `UZAK` checks.

I want the prediction to follow that same filling. The amount the plateau rises is the difference between the target plateau height, `min(k, pEnCok*o)`, and the current one, `min(kes, pEnCok*olcek)`. I compute that once per call. I pass it into `Dugum` as an optional fill, so the depth becomes `max(0, D[i] - dol)`. The clamp keeps a shallow crater from turning into a bump. The default of zero leaves every other caller as it is. I still need to check that this fill rule really matches what `SeviyeUygula` does, or the numbers will drift.

The test should dig a crater at `ORTA` before the rain and record `HedefYuzey(ORTA)`. Once the rise finishes, it should assert that `Yuzey(ORTA)` equals that recorded value.